The PvP schedule's fallback Pacific time zone, used where the system provides none, should observe daylight saving time from its shipped rules. Otherwise schedule times can shift by an hour in summer. The expected offsets are UTC−7 in July and UTC−8 in January.

The PvP hub converts schedule times using a Pacific time zone that PVPHubController.GetPacificTimeZone returns. Where the system lacks that zone, the controller builds one from rules shipped with the game. The test comment says as much, but I still need to read that fallback to confirm how it is built. If the fallback is a fixed −8 offset, or its adjustment rules are wrong, every summer event would appear an hour off. I am adding a test in PvpEntryTests that brings the game to the front end with GameRun.ToFrontEnd and fetches the zone from the singleton. It then checks the offset at a 1 July instant (−7) and a mid-January instant (−8) in 2027. Picking 2027 pins down that the rules continue into future years and are not a table that ends early.

Using noon UTC on 1 July and 15 January keeps both instants well away from the changeover dates, so the test checks the rule itself and not transition-boundary handling. I am not testing the transition days directly. The test passes only if the zone is real or the fallback is correct, so on machines that have a native Pacific zone it mostly checks that zone. If the fallback is broken, I will have to fix it too.